The Port getter, which reads PORT= from virtualddc/ddc.ini, uses opaque local names: x for the fallback value and cList for the file lines. This makes the default-502 fallback harder to follow. Rename these locals to say what they hold, and leave behaviour exactly as it is.

Today Port starts with x = 502 and builds the path from Application.StartupPath plus "/virtualddc/ddc.ini". If that file exists, it reads the file into cList and walks the lines in order. For each line starting with "PORT=", it tries ushort.TryParse on the rest of the line and returns the first value that parses. If nothing parses, or the file is missing, it returns x. The logic is fine. Only the names hide intent: x reads like scratch space, not the documented 502 fallback. This is part of a wider tidy-up, which also touches the broadcast-address helper, the CSV writer and FormComm's resource manager.

I'm renaming only: x becomes defaultPort and cList becomes lines. I'm not restructuring anything, for example by pulling the default out as a constant or rewriting the loop with LINQ. That keeps the edit reviewable as behaviour-neutral. The edge cases must stay the same: a missing file, out-of-range values or values with spaces, and several PORT= lines where a later valid one wins over an earlier bad one. Any existing tests for those cases should pass unchanged.